Several entity view models in the ViewModelBase namespace, including the consolidated vessel invoice header response view model, cannot be constructed the way the other generated view models are. There is no way to wrap an existing entity or a fresh one with a navigation context, or to choose whether dirty tracking starts at once. The XAML designer also needs a parameterless constructor. These classes should offer the same construction options as the rest of the framework.

Right now ConsolidatedVessInvoiceHeaderResponseViewModel has its properties and the partial change hooks such as OnCurrencyIdChanged and OnInvoiceDateChanged. It has no constructors that take an INavigationContext, so callers cannot hand it an entity or ask it to create a new one. The same gap exists in BatchSalesInvoiceIssueDetailViewModel, FNHOBDefaultCustomersDetailsViewModel, SalesShipmentHeaderDetailViewModel, VesselSalesInvoiceFooterTypeViewModel and the EntityInventory request and response view models. I'll add the same set of overloads to each. One wraps a supplied entity. One wraps a newly constructed one. Each comes in a form with and without isStartMarkingDirty, and the forms without the flag chain to the flagged form with true.

Both flagged forms go to the base constructor with five arguments. The third argument is false for a supplied entity and true for a new one. The last argument is always true. I should check that the base class really has this signature and what those flags mean. Each file also needs a using for EvraTo.Framework.Common.Services to reach INavigationContext. The empty constructor is only for the designer, so it leaves the context unset. A test should check that the two-argument overloads begin marking dirty, and that passing false for isStartMarkingDirty does not.